The race, records, flight and cinema test suites don't build or run cleanly against the UnityEngine surface the test project uses. They locate child objects with Transform.Find, sometimes with slash paths like "Leaderboard/RankOutRow". Elsewhere they lean on conveniences such as PlayerPrefs.SetString, PlayerPrefs.HasKey and Mathf.FloorToInt, and that surface probably doesn't provide them. The tests should express the same checks using only what is available, and keep asserting the same HUD, leaderboard and plane-body states. The shared race-UI helpers should stay usable by other test classes without being exposed outside the test assembly.

The race tests build an in-race UI by hand. InRaceUi wires the HUD's mTouchGo, mGamepadGo and mAccelerometerGo to children of the "Hud" object, and it does this through hudGo.transform.Find. The lap test later digs "Gauge" out of the touch panel to compare its fill amount with the boost meter. The podium check reads the "Leaderboard" child's active flag. All three lookups depend on Transform.Find, and the other suites depend on it the same way: RecordsTests, FlightTests for the plane bodies and wrong-way sign, and CinemaTests for the spawned balloon. If the engine surface these tests compile against lacks Transform.Find, which is probably the case, none of this works.

I'll route every one of these lookups through Helpers.FindTransform(name, root). It takes a bare name and a root transform, so it probably walks descendants instead of resolving a child path. That changes one call in RecordsTests. There, "Leaderboard/RankOutRow" becomes just "RankOutRow" searched from the UI root. That relies on the name being unique under that root, which it should be given how InRaceUi builds the tree, but I still need to check. I could also write a small recursive finder inside the test base. That would duplicate logic the game side presumably already has, and a lookup with the same semantics as the game code keeps the tests honest about what the game itself would find.

Scoping matters wherever a name repeats. "Gauge" probably exists under both the Touch and Gamepad panels, because InRaceUi creates the same gauge children per input mode. So I keep the root at hud.mTouchGo.transform rather than the HUD or UI root, otherwise a depth-first search could return the gamepad's gauge. The same care applies to "Body" in FlightTests. It is searched from the plane's transform, and I should check that the damaged variants aren't also named so that "Body" matches something deeper first. A name search that hits an exact match on "Body" won't match "BodyDamaged1", as long as the helper compares names exactly. That is worth confirming.

The same constraint reaches past Find. RecordsTests seeds a leaderboard name with SetString and checks that "InputMode" was never written with HasKey. Both probably aren't available. I'll go straight to PlayerPrefs.mValues, writing the entry and asking ContainsKey. SetFloat stays as it is, which suggests floats are supported. In FlightTests, Mathf.FloorToInt becomes a cast of Mathf.Floor. For the positive frame counts involved, that gives the same integer.

I'm also narrowing InRaceUi, Text, Laps and Lap from public to internal. RecordsTests calls RaceTests.InRaceUi and RaceTests.Text, so same-assembly visibility is all they need. Public static helpers on a test class are also a likely source of trouble. They can clash with accessibility when their signatures expose internal game types, and the test discovery tooling can look at them too. Internal avoids both without moving the helpers.

The behaviour the tests pin down should not move. After two laps the HUD shows "2" and the touch panel is active while the gamepad panel isn't. The touch gauge's fill equals the player's boost meter and exceeds 0.3. On finishing, the leaderboard is active with the expected position and times. In the records test, RankOutRow starts inactive. If any of these assertions starts failing after the switch, the likely cause is that the helper resolved a different object with the same name, not a real regression. So for each converted lookup, I'll confirm the root passed in makes the target unambiguous.